The basket view models call helpers whose names do not say what they do. ClearCache, ComponentChangeBind, GetStatus, StartAmounTextChange (misspelled) and RefreshBasketProcess hide whether a call manages market snapshot subscriptions, works out a trading status or recalculates the plan balance. The property-changed callbacks in the related view models have the same problem. Each call site should read as what actually happens, without any change in behaviour, so the basket switching and pricing flow is easier to follow and safer to maintain.

When a basket is switched, the code stops bufferTimer, calls ClearCache on the old BasketComponentDictionary, and replaces it before BasketConfigInit. After loading components it calls ComponentChangeBind with result.ComponentSortDictionary. That pair is probably the subscribe/unsubscribe of market snapshots for the components, so I am calling them SubscribeSnapshot and CancelSubscribeSnapshot to make the symmetry plain. GetStatus(snap) becomes MarketStatus(snap), because its result is compared against ComponentStatus.Halt to group components. When newBasketAmount equals interestAmount, the method now calls CalculatePlanBalance instead of the misspelled StartAmounTextChange. OnBasketAmountChangedCallBack in the sibling view model uses the same name, so both paths visibly share one behaviour.

The progress refresh is the one place where the call's shape changes. RefreshBasketProcessInfos takes IsProcessUnFinished, so the method group passed to Execute.OnUIThread becomes a lambda. The lambda reads IsProcessUnFinished when it runs on the UI thread, not when the work is queued. I still need to check that this matches what the old method read internally. I also need to check that nothing else still refers to the old names, such as other partial files, XAML bindings or reflection-based callbacks. The callback renames in the other view models (ComponentGridShow, CheckAutoRun, SetBasketAmount, LoadServerData, RefreshComponentView, MessageBus_OnConfigChanged) have to land together with this.

Tests should show that behaviour is unchanged. Switching baskets should stop the timer and cancel subscriptions for the old components before the dictionary is replaced. An amount equal to the interest amount should trigger the plan balance recalculation. A halted snapshot should still land in the Halt group. The progress refresh should pass the current IsProcessUnFinished value.